The command server no longer builds against the current WivF1 interop layer. The FPR8A signal mode enumeration now names its modes as logarithmic, true envelope and three rectified variants (full wave, positive, negative). The threshold conversion code in the command server still switches on members that no longer exist. Module type names have been renamed in the same way. The command server must compile again, and FPR8A thresholds must still be converted correctly between amplitude units and percent of full scale for each signal mode. This matters because remote clients read and set gate thresholds through these paths.

The command server has four places that convert an FPR8A threshold. Each one switches on rx.SignalMode. One reads the interface gate threshold from rx.InterfaceGate.Threshold, one handles a plain threshold argument, and one handles a componentThreshold. The first site, near the comment about treating the unit as logarithmic, does the same job. In every site a group of three modes takes the linear branch: when the unit's SubType is not PERCENTAGE_FULL_SCALE, it derives amplitudeResolution as (maxAmplitude - minAmplitude) / 100.0f and maps the value onto percent. That group is currently RF_WIDEBAND, RF_NARROWBAND and VIDEO. Those members are gone from WivF1.WF1_FPR8A_SIGNAL_MODE, so none of the four switches compile.

The cause is the renamed interop enumeration. Its members now carry the full WF1_FPR8A_SIGNAL_MODE_ prefix. The remaining modes are LOGARITHMIC, TRUE_ENVELOPE, RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE and RECTIFIED_NEGATIVE. Other code is being moved to the new names at the same time. The module type checks become WF1_MODULE_FPR8A and similar. The gates grid, which also turns a threshold into a percent of the amplitude limits, now sends the three rectified modes into its linear branch. The setting class's polarity switch also lists the new names.

The old names do not map to the new ones one for one, so I need a rule for which new modes belong in the linear group. The rule I'm using: the rectified modes produce a linear amplitude, so percent of full scale is a linear rescale of the limits. Logarithmic and true envelope should not take that path. So the linear group in all four sites becomes RECTIFIED_FULL_WAVE, RECTIFIED_POSITIVE and RECTIFIED_NEGATIVE. That matches the grouping the gates grid now uses, which keeps the command server and the UI in agreement on what a threshold value means. I could add aliases for the old names to the interop enum, but that would keep mode names that no longer describe the hardware and hide the real grouping. I could also collapse the four switches into one helper. That is a fair cleanup, but I'm leaving it out of this rename so the change stays easy to review. The case bodies stay as they are; only the labels move.

LOGARITHMIC and TRUE_ENVELOPE now fall through to whatever other branch each switch has. I still need to look at what that branch does in each of the four sites. If it is a default that leaves the value untouched, a logarithmic threshold reaches the client unchanged, which is probably right. If there is no default and the value is left alone, that also needs checking so nothing goes silently wrong. The PERCENTAGE_FULL_SCALE subtype check inside the linear branch is unchanged, so a percent unit still bypasses the rescale.

Other parts of this file, and probably other files, may still use old FPR8A or module type names. The compiler will list them. The same goes for WF1_FPR8A, WF1_FPR8 and similar module type names in this server, which should become WF1_MODULE_FPR8A and so on, consistent with the rest of the project. I also want to confirm that the getter and setter pairs among the four sites use the same mode grouping. Otherwise a value read and written back would drift.

Tests should cover each of the three rectified modes. With a non-percent unit and known limits, a threshold should convert to the expected percent and back without loss. The PERCENTAGE_FULL_SCALE unit should leave the value alone. Logarithmic and true envelope should not go through the linear rescale. One more check: a threshold read from the command server should match what the gates grid shows for the same setting.